When the host's `runsample` drives a demo instrument, the run never ends on its own. The Nexis GC, CBM20A and LCi series samples only finish because the termination timeout fires and an Abort is broadcast. A real method would end the run when its program does. I want `runsample` to accept command paths as program rows alongside channels, at the time given. For example, a pump's FlowProgram_Stop step. The GC should also honour the detector's stop time set with path=value. Each of these samples should then end cleanly, with no termination timeout and no Abort.

The run-sample tests show the problem. Nexis runs `runsample 5` with no options. CBM20A and LCi run `runsample 6 UV_VIS_1` with only a channel. The LCi comment says outright that the sample ends at the termination timeout. So the program rows the host builds only switch channel acquisition on and off. Nothing tells the instruments their run is over, and each driver keeps going until the host gives up and aborts. The help text in `Requests` says the list after `<seconds>` holds channels only. That is the gap.

I'll let that list hold command paths as well as channels. A command path becomes a program row at the run time, like a channel's AcqOff. The `path=value` form already exists for settings, so `CBM20A.StopTime=0.1` and `GC.Detector_1.StopTime=0.1` need no new syntax. I'm choosing explicit rows over having the host guess a stop command per instrument. The guessing route would hard-code driver knowledge into the host. With explicit rows, the test names the step a real method would have. The CBM20A instrument probably runs for the longest stop time in its method: the system controller's StopTime and the pump's FlowProgram_Stop step. Both must fall within the sample for the run to end. For the GC, the method download has to reach the demo GC with a command table that holds every program-row command. The GC can then take the detector's acquisition end time and stop its own run. I still need to check how the download resolves those commands.

There are edge cases. A list entry might be a channel or a command, and the host must tell them apart by what the path resolves to. LCi's pump has a space in its name ("Quaternary gradient pump"), so entries are split on commas, not whitespace. The settings after the list are split by `=`. Changing the row semantics could also break other callers of the program builder, and that needs a look.

Each test should pin down the full outcome: the AcqOff row at 0.100 and, for CBM20A, the FlowProgram_Stop row at 0.100. It should also check that SampleEnd is broadcast (for Nexis and CBM20A), that no termination-timeout message and no "Broadcast Abort." appear, that the channel has points, and that "Sample done." is printed. The `Requests` help string changes to "channel or command path".